Under Mono, opening the PTZ configuration window sometimes leaves it without its settings, because the reply to the PTZ config file request can arrive and be handled before the window exists. The PTZ dialog should always come up filled with the camera's current PTZ configuration.

Right now the menu handler sends GetConfigFileReqVB20MsgV2 for the PTZ file first and only builds FormPTZConfig if SendMessage succeeds. The window fills itself from that file's reply. Under Mono, showing a window already handles the replies waiting in the queue. So the answer to a request sent earlier can be consumed before the new FormPTZConfig has loaded, and the form ends up empty.

I will build the form first and attach a Load handler that sends the request. That way the reply arrives after the window is ready. A side effect is that the dialog opens even if SendMessage fails, because it no longer sits behind that check. I should still work out how the form behaves when no config ever arrives.

The old test needed a BeginInvoke workaround to make the dialog load before the configuration. It can now call ptzToolStripMenuItem_Click directly and drive the form through OnDialog. It should check the change from pelcod to visca both in the form and in the stored config file.